The tests only confirm that the program starts in the saved language. Nothing exercises what users actually do with it. Nobody checks that starting the program with a log file as its argument, as the CSV file link does, opens that log as a graph. Opening, combining and closing logs, and switching language while a graph is open, are untested too.

The shared program fixture should start the program the way the file link does and record which graphs opened at start. It should also let tests create logs, open them, wait for them to load, close them and read modal dialogs. Each test should begin with no graphs open.

Right now the fixture sets CurrentLng to "nl" and starts the application on a background STA thread with an empty argument array. It then polls Application.OpenForms until a FrmMain appears. Tests get two helpers: Ui, which marshals work onto the UI thread, and WaitFor, which polls a condition and throws a TimeoutException with "condition not met". The program starts only once for the whole collection. So the only chance to test start-up with a command-line argument is in this constructor. A test cannot restart the program with other arguments.

My plan is to write a small log with a fresh helper, MakeLog, and pass its path as the single argument to Application.Run. FrmMain_Load will then call OpenGraph on it. The constructor waits for mnuFileCloseAll to become enabled, because OpenGraph switches that on. I catch the TimeoutException there on purpose. If the start fails to open the graph, I would rather see the dedicated test fail than have the fixture crash and take every test down with it. Next I record the titles of the MDI children in a shared StartGraphs, waiting for each to load first. Then I close everything, so each test starts with an empty main window. The old assertion that mnuFileClose is disabled at start no longer describes what the program does after starting with a file. That test should probably check the language menu check mark instead, and leave close enablement to a dedicated test.

A graph window stays hidden until it has loaded, so tests need a reliable "loaded" signal. WaitLoaded waits until the form is visible and Chart1 has at least one chart area. OpenLog calls FrmMain.OpenGraph on the UI thread, takes the last MDI child as the new graph and waits on it. Treating the last child as the newest is probably right, but it is worth a look if a test ever opens graphs concurrently. CloseGraphs clicks File > Close all through PerformClick, so the real handler runs rather than the test closing forms directly.

MakeLog puts each file in its own random folder under the temp path. That lets tests reuse names like "start.csv" or "a.csv" without clashes. The file name, without its .csv ending, also becomes the window title, so the name has to stay exactly as given. Each log gets a header line "IDX;TYPE;DATE;" followed by the columns, then the data lines.

For message boxes and input boxes, the click that opens them blocks the UI thread. CloseDialogOf therefore snapshots the open forms, starts the click with BeginInvoke, and waits for a new visible form. It reads the dialog's title, its controls' texts and its private string fields, since the message may not sit in any control. Then it closes the dialog and returns the joined text.

Other code has to change as well. FrmMain needs to handle the command-line argument, OpenGraph and CombineLogs. FrmGraph's closing check must stop assuming the closing form still counts among MdiChildren, because that differs per runtime. The title must also be cut at the platform's directory separator rather than a hard-coded backslash. The tests should pin down several things: StartGraphs equals {"start"}; opening a log enables Close, Close all and Window until the last graph closes; combining joins logs in name order into one graph titled after the target; Close all empties the window; and a language choice translates the main window and an open graph and is saved.